The encoder writes the presence map, but it does not mark which optional or copy-type fields the message actually carries. A decoder then cannot tell whether a field was sent or should fall back to its previous or initial value. Encoded messages should carry correct presence bits so they decode faithfully.

Right now the encoder calls tpl[0].Encode(msg, 0, ms) and writes the field bytes into a separate stream, because the presence map goes in front of them but is only fully known afterwards. The presence map itself is written first in the inner MemoryStream block. Nothing between those two steps sets bits for the template's fields, so whatever bits the map holds probably do not match what the message contains. A decoder reading it would skip or misread fields.

I plan to walk the template's items in order, keep the BaseOperator instances whose IsPMapBitExist() is true, and set the next bit when msg.GetValue(oper.Tag) is non-null, otherwise reset it. Template order matters because the decoder consumes bits in the same sequence. I do this after Encode and before the map is serialized. Items that are not BaseOperator, such as nested groups, are skipped here, and that needs a look. Operators that should stay silent when the value equals the previous one are treated here only as present or absent. A test should round-trip a message with some optional fields missing and check that the bits line up.